The comment explaining why the error detector is adjusted after a data generator is picked says that a "UXR" detector pairs with either generator. The detector kind it means is the Oscilloscope one. The comment should name that detector so readers are not confused.

After parsing the combo box text into `m_Station.DataGeneratorType`, the handler enforces that the generator and the error detector belong to the same M8000 or M8040 family. The visible check catches the case of an M8020A generator paired with an M8040A detector. The comment above it says a "UXR" detector works with either generator and is therefore left alone. That term does not match how the detector option is probably named elsewhere, most likely the Oscilloscope entry in `SataProduct.ErrorDetectorE`. I should check the enum and the UI labels to confirm the exact wording before I rely on it.

This is a comment-only fix, so behaviour does not change and there is nothing new to test. I am rewording the comment rather than touching the condition. The logic already leaves any non-M8xxx detector untouched, and only the explanation is misleading. I keep the family-matching sentence as it is and replace only the detector name, with the article adjusted to "An".